The loan tests only open the standalone edit forms for a granted and a received loan. They seed the rows directly through the data layer, change a field, and check the result. Nothing exercises the path users actually take: entering a loan on the granted-loan or received-loan list form and then editing it from that list. So we don't know whether a new loan moves money in the right direction for its account. Granting a loan should draw the account down, and receiving one should raise it. We also don't know whether editing from the list saves. Cover both loan kinds end to end.

The current test, LoansAreEditedInTheirForms, writes a GrantedLoan and a ReceivedLoan straight through GrantedLoans.Insert and ReceivedLoans.Insert. It uses a hard-coded PersonID of 1 and a LoanId of 1. It then opens optGrantedLoanEdit and optReceivedLoanEdit directly. It checks that the granted loan moved to the cash account, so cash shows -100, that its description changed, and that the received loan's date changed. That bypasses the list forms completely. No test drives the insert button on optGrantedLoan or optReceivedLoan, and no test drives the edit button that opens the edit dialog from the list. The hard-coded IDs also assume a person with ID 1 exists and that the loans land as row 1. That holds only by accident of test order.

What I want instead is the user's path. Create a fresh person, open the list form, fill in the person, the amount, the returned amount, the account and the date, then press insert. After that, press edit and change the description in the dialog that appears. Both list forms seem to use the same control names: PersonSelector1, CalcEditAmount, CalcEditReturnedAmount, cmbAccount, PersianDatePickerLoanDate, btnInsert and btnEdit. I should confirm that in the designers, but if it holds, one private helper taking the list form, account, amount and description can serve both tests. The helper returns the new person's ID so each test can query its own row with WHERE PersonID = ? and not rely on row numbers.

Insert asks a confirmation question, so I answer Yes through Dialogs.Answer. Edit opens a modal window, so I use the Dialogs.Answer overload that gives me the window. I set MemoExEdit there and click that window's btnEdit. I should check that after insert the list selects the newly inserted row. Otherwise the list's edit button may open a different record, and the description assertion would fail.

I am dropping the edit test through optGrantedLoanEdit in favour of the list path. It only duplicates what the list path now reaches anyway, and a test that starts from the list covers the wiring between the two forms.

Each test checks two things. First, the row's amount and description, joined as "amount|description" and filtered by person. Second, the account balance after disposal. The granted loan comes out of an account that opens at 5000, so 1000 lent should leave 4000. The received loan goes into an empty account, so 2000 received should give 2000. The balance check sits after the Using block, so it runs once the form is closed. The edit step must not double-post or reverse the movement. Asserting the balance after the edit pins that down too: if editing re-posted the transaction, the balance would be off.

I set the returned amount equal to the amount because the forms probably need it. I should verify whether setting it also posts a repayment that would offset the balance. If it does, the expected balances are wrong and I need to change the setup. The date goes in through PersianText.Text, the same way other tests in this class already set dates.